The room designer no longer builds against the current room model. It still reaches through `Client.Client.Room.State`, `Room.Root` and `RoomInfo`, and it uses a static `ToolsManager`. It also calls helpers and constants on the designer that are not defined: shadow mirroring, snapping, the fade transition, backdrop and floor replacement, and the state, teleport, cadence and speed selectors. Until it compiles and runs against `Room2D`, nobody can edit, save or restyle a room. Wanted: the designer works end to end on today's room API. That covers backdrops, shadows, save with inventory updates, the shop button and closing.

Today the designer depends on a room shape that is gone. It reads `Client.Client.Room.State.Rect` and `State.Map`, and it creates the pan tool through a static `ToolsManager` with `State`. It spawns shadows with `Room.Root.CreatePrefabGameObject` and parents them through `RoomInfo`. `Room2D` now exposes `Map`, `ToolsManager`, `FloorCells`, `FurnitureNameMap`, `TransformChildGameObject`, `AddToIgnoreLayerList`, `BackdropPiece` and `IsMobile` directly. I point every call at those members rather than rebuild a `State` facade. A facade would only hide the mismatch and keep two ways to reach the same data.

Several pieces the file calls are simply missing, and I write them in the designer. These are the backdrop and machine constants, `RotateShadows`, `SnapFurniture`, `InstantiateThumbnailAsync`, `TransitionToBlackTask`, the replace-floor/backdrop/furniture tasks, and the selector entry points. I keep each one small and built on what exists. `SnapFurniture` goes through `SnapPositionToGrid` and `TransformFurniture`. The state selector cycles to the next state through `ChangeFurnitureStateCommand`, so it stays undoable. The teleport, cadence and speed selectors issue their existing commands. Shadow mirroring flips x scale each call, so two calls restore it. Shadows are now copies made with `Object.Instantiate` of the live furniture's game object under `FurnitureRoot`. The old shadow code had its own fallback when the reflective calls fail; I keep that path, parenting to `FurnitureRoot` with layer 2. The backdrop shadow finds its piece by `FurnitureType.Backdrop` among the room's furniture, and it returns early when there is none.

Saving changes shape. `SaveRoomAsync` is no longer checked through `response.HasFailed`, so I treat a thrown exception as the failure. That case still shows the `%RoomManagerErrorSave` toast and leaves `_saved` false. The cached inventory was updated from `Room.SourceItem.Root` and from the response data. I replace that with two `RoomStructure` updates on `CategoryBackdrop`: minus one for the initial backdrop and plus one for the new one, both null-tolerant. `_initialBackdrop` now holds `Room.Backdrop` itself, or null when the backdrop is the default one. The "changed backdrop" test compares `DescriptorId` with the worn item's `Id` instead of comparing objects. Object comparison would likely always differ across the two types.

Smaller correctness points go in too. `OnInventoryUpdated` uses `SourceItem?.Backdrop`, because a room that never came from the server has no source. `TransformFurniture` falls back to the current `WorldBounds` when the transform carries none. The instantiate continuation must return `e`. `FurnitureDesignerState` is a component, so the analytics code drops `.HasValue` and `.Value`. Rotation snapping calls `GetRotatedLocalBounds` on the furniture, not on its source item. The backdrop switch matches on `BackdropEntity` and casts to `RoomAssetItem` to reach the wallpaper, flooring and backdrop cases.

Navigation moves off the `UI.*` stack. The shop button calls `OnExit` and then `Game.Instance.OpenShopFullscreen`. Leaving after save calls `Close<UIRoomDesigner>()`. On display end the designer removes its own room-design class, instead of asking `UIRoot` to do it. The audio fade goes through `UIAudioController`. On mobile the thumbnail copy takes the original's `Info` rather than only its `Id`.

Other parts still need a look. The backdrop selection command now takes the previous item, the new backdrop (or null when unchanged) and the designer. The `SelectBackdropCommand`, `ConfigureTeleportCommand` and speed/cadence command signatures must match. Tests should pin down several behaviours: a throwing save shows the toast and keeps `_saved` false; a successful backdrop swap moves the inventory counts by exactly minus one and plus one; state cycling wraps from last to first and does nothing with fewer than two states; and calling `RotateShadows` twice returns shadows to their original scale.